The collection helpers do not build against the current binding and metadata code. Combining each item's per-property subscriptions into one disposable no longer type-checks. Callers also want to check copy-to arguments directly on an array, as in array.CheckCopyToArgs(...). These must compile and behave as before.

For each DependencyObject, SubscribeItems selects one BindingObserver.Subscribe result per dependency property and folds them with Aggregate(Disposable.Concat). That single-argument Aggregate needs a function from two TSource values to a TSource. Subscribe probably returns something more specific than IDisposable, so TSource is inferred as that type, and the Concat method group no longer matches. I will cast each result to IDisposable inside the Select lambda. That fixes the element type at the source. Spelling out Select's type arguments or adding a Cast<IDisposable>() step would also work, but the inline cast is the smallest change and keeps the rest of the chain as it is. What happens at run time is unchanged: one combined disposable per item, and changeHandler still runs on any collection change.

For CheckCopyToArgs I will add this to the array parameter so it becomes an extension method. Existing static calls keep compiling. I still need to check that the enclosing class is static, non-generic and top-level, or the extension will not compile. Tests should check that disposing an item's subscription tears down every per-property subscription. They should also check that CheckCopyToArgs still rejects a null array when called both ways.